Some local variables in the Ngui class have names that say nothing about what they hold, so the surrounding logic is hard to follow. One is the generic `t` used for split label text and for split save data. Another is a `tempItemNum` that actually acts as the upper bound of an item range. The wanted outcome is descriptive local names in these spots, with game behaviour left exactly as it is, so that later maintenance of the cash-reward and stage-load code is easier.

In the cash random-item handler, the text of `Laber_ItemCashRndExp[1]` is split on spaces into an array named `t`, and its second element is parsed as `itemNum`. Since that appears to be a level value, I'll call the array `levelText`. Further down, under `cashData >= 10`, `tempItemNum` starts at 8 and is raised to 9 together with `itemNum` when `itemNum` exceeds it. It is then passed as the second argument to `csKey.GetDropRareItemCode` after `itemNum`, so it is probably the end of a range rather than a throwaway. I'll name it `endItemNum`. In the stage-progress check, `csKey.GetSaveData()` is split on '/' into another `t`, whose indices 5 and 0 are compared. There I'll use `saveData`.

These are pure renames of method locals. Comparisons, indices, the constants 8 and 9, and argument order all stay untouched. I rename consistently and don't restructure, for example by inlining `endItemNum`, so that nothing else shifts. The one risk is a name clash with another local or field in the same scope, so I need to check that `levelText`, `endItemNum` and `saveData` aren't already declared in those methods. No other file should need changes. A test only needs to confirm that the project compiles and that the rare-item drop and stage-load popup behave as before.